Each test file that drives modal dialogs carries its own private helper for answering message boxes and Mono's file dialog. The copies have drifted apart: one answers OK, another Yes, and they filter open forms differently. They are also fragile. A dialog opened by an earlier answer can be missed, and a dialog that is not ready yet can raise an error that brings up Mono's own error window and stops the test. File dialogs can also break when an earlier test has deleted the folder they last opened in. I want one shared way of answering dialogs, so the tests pass in any order.

In this file a private Answers class runs a 50 ms WinForms timer. On each tick it looks at every open form whose DialogResult is None. For Mono's "MessageBoxForm" it reads the private msgbox_text field into Messages and sets DialogResult to OK. For a "DialogForm" it types the given file into the drop-down ComboBox and clicks "Open", or clicks "Cancel" when the file is null. The waypoint and track test files each have a near copy: one answers Yes and hands other modal forms to an action, the other also drives GpxPopUp. Fixing timing problems three times over is the wrong approach, so the helper should live once in the shared test support file next to TestHome.

The fragility comes from doing the work inside the tick. Clicking a button or setting DialogResult can open another modal dialog, which then runs its own loop inside the tick handler. An exception there goes to Mono's error dialog rather than failing the test cleanly. The shared Answers should therefore queue each answer with BeginInvoke. It should keep a busy set so the same form is not answered twice while an answer is pending, swallow exceptions so a form that is not ready is simply tried again on the next tick, and only look at forms that are Modal and Visible. It should answer message boxes through their AcceptButton rather than by forcing a fixed result. That covers both the OK-style boxes here and the Yes/No ones elsewhere. The constructor takes an optional Action<Form>, and file-dialog handling becomes a static OpenFile(dialog, file) that types the file and opens it, or cancels when there is none. The four call sites here then become lambdas calling Answers.OpenFile with the file or null.

The narrower Modal-and-Visible filter needs care. The old loop here also saw non-modal forms but ignored anything that was not a message box or DialogForm. Now any other modal form goes to the action. In the closing-count test the ProviderPopUp itself may be shown modally, so OpenFile must leave forms that are not Mono's file dialog alone. I still need to confirm that in its body. The GpxPopUp handling in the track tests will likewise need its own action.

The folder problem is separate. Mono's file dialog starts in the last folder, which it remembers in ~/.mono/mwf_config, and otherwise in the Desktop. The TestHome constructor should delete that config file and make sure the Desktop exists. In the waypoint test, which loads files from a per-test directory, WaypointsDir should point at the temp path during the loads and be restored afterwards. That way the remembered folder is one that stays.

The tests should pin down the following: the MBTiles file is still picked up through the dialog, the cancel paths still leave settings untouched, and Messages still collects the message box texts. Running the provider, waypoint and track tests in different orders should stay green.